The game scenes that the test harness builds do not behave like the real game across scene loads. Each scene rebuilds its own GameManager, player, bag, player data and day clock. The real game keeps these for the whole session. As a result, tests never show what survives a door or a cave trip: the bag's contents, the same player, the fade screen. A second scene can also end up with two of everything. The harness should build these session objects once per game session, keep them through loads, and end them on the title menu, as the game does.

Right now the game-scene builder makes everything from scratch each time it runs. That includes LoadGame with its GameManager and BlackScreen fade, PlayerDataManager, DayPanel with its DayCycle, HUDBagPack with 28 slots plus the tool slots, and a Player built child by child. The player's children are its body parts, minerals, animations and fishing rod. The same pass also builds the day summary, then the spot light, PlayerItems and the summary's close button through Day(p), and hands the player on to PlayerScene and DoorsAndMaps. When a test walks through a door, the new scene gets a fresh player and an empty bag. That is not what a player experiences. Either the old objects are still alive alongside the new ones, or nothing carried over gets tested.

I want the builder to split what a session keeps from what a scene owns. A new Session() method will run only when GameManager.intance is null, which means this is the first game scene of a session. It builds LoadGame, and GameManager's Awake keeps that object across loads. It then puts BlackScreen, PlayerDataManager, HUDBagPack and PlayerItems under LoadGame's transform so they ride along. The DayPanel stays at the top level because its own Awake keeps it. On later scenes the kept player, if there is one, is just moved to the position of the spawnpoint object. The scene-owned parts are still built every time: the map menu, the help dialog, the dialogs, the info UI, the playlist, the footsteps, the farming tool and the main menu. Menus now finds the kept bag with FindObjectOfType instead of taking a local.

For the player, I'll stop assembling it inline and instantiate the PlayerPrefab resource instead. In the game, the camera spawns the player on Continue and Resume. So Session() skips the spawn when GameManager.willSpawn is set, otherwise there would be two players. That is also why the "kept player" branch checks Player.intance for null: the camera may not have spawned it yet. The prefab's root reparents itself under GameManager's object as it wakes, so it dies with the session. Its outfit, summary dialog, spot light and cave picker now belong to the prefab side. I could have simply marked the inline-built player as don't-destroy. But then the test player would differ from the one the camera spawns, and that is the mismatch I'm removing.

The title menu is the other edge. GameManager.Update ends the session there. Anything under its object goes at the end of that frame, so the player root deactivates itself once GameManager.intance is null rather than running one more frame against a dead manager. Because everything hangs under one kept parent, a fresh game builds cleanly again afterwards.

Other code has to follow. Day() loses its player parameter and only makes the playlist. PlayerScene and DoorsAndMaps, and Caves under it, no longer take a player. Tests that assumed a fresh player per scene need another look. In CraftingTests, Open should wait for a new CameraController, because the Player is now the same object after a load. The crafting test can no longer click Slot0, since the kept bag may already hold an earlier device. It should find the slot whose itemId matches.

A test should pin down a few things. After a door, Player.intance is the same object, placed at the new spawn point. The bag's items survive the load. There is exactly one GameManager and one player after several loads. Continue and Resume get their player from the camera and not a second one from the session. Returning to the title menu removes the kept objects, so a new session starts empty.